The SRYS module's 测算明细 page has a 选择字典材料 picker (EDITOR.ZDCL.MULTI), and nothing checks that it shows the dictionary's materials in a form people can read: code, name, specification, unit and category. We need automated coverage like the other picker tests have, so that a regression back to bare codes or empty columns gets caught.

This test class already covers several pickers, for example CostSheetLedgerSubjectPickerShowsSubjectsByName for the 成本科目 picker. Those tests open a module, hook GEPSEditor.FormShown, grab the popup's grid and render it with the Shown helper. The SRYS budget page's material picker has no such test, so I am adding one that follows the same pattern. I open MODULE.SRYS with a GEPSModuleContext(3) and call NewBill. Then I find the single GEPSCSMXDetailFrameEx among GEPSDetailFrame.FramesOf(frame) and execute its acSelectZDCL action.

Inside the FormShown handler I cast the editor's EditorFrame to GEPSSelectPopupFrame and read the "ggData" grid from its PopupSelectDetailFrame. I capture the rendered text and call Cancel, so the modal picker closes and no selection gets written into the bill. I unhook the handler and dispose the frame in a finally block so a failure cannot leak into other tests. The assertion is a StartsWith on the header (材料编码|材料名称|规格型号|单位|材料类别) followed by the first row, 0101 螺纹钢. That pins both the column set and the fact that names come through from the dictionary, without tying the test to the full material list. The row values probably depend on the test database fixture, and I still need to check that.